Two controls misbehave. Initializing the themed combo box with an empty list should leave it with no selection, with SelectedIndex at -1, and not fail. The system info label should react to a mouse down anywhere on itself, including its top right corner, and not depend on where it sits on the form.

The combo's Initialize uses SelectedItem when a selected item is given. Otherwise it sets SelectedIndex to 0. With an empty array there is no item 0, so that assignment probably throws or leaves a bad state. The fix is to set index 0 only when strs.Length is greater than 0, so an empty list keeps -1. The label's mouse down handler tests e.Location against Bounds. Bounds is in the parent's coordinates, while the event location is relative to the label. So a click on the label is treated as outside whenever the label sits away from the parent's origin. That also clears the menu. I will test against a rectangle built from Point.Empty and Size instead of shifting the point, because the label's own client space is what the event uses.

The tests should pin down both behaviours. For the combo, initializing with an empty array should give SelectedIndex -1. For the label, I raise OnMouseDown at (Width - 2, 1), a point inside the label near its top right corner. Then I check that InfoType ends up as SystemInfoType.DriveInfo, the value the click is expected to produce. I do this after the menu test, with the label shown on a form.